The resolution and scale setup code casts both sides of every division to float, for example when it computes the proposed aspect ratio and the Scale and ScaleHeight factors. The second cast does nothing, adds noise, and draws analyzer warnings. The goal is to tidy these expressions so they compute exactly the same values but read more cleanly.

Right now the proposed aspect ratio `par` is computed as `(float)width / (float)height`. `Scale` is `(float)width / (float)DEV_WIDTH`, and `ScaleHeight` is `(float)height / (float)DEV_HEIGHT` divided by `Scale`. These same `Scale` and `ScaleHeight` expressions appear in two branches. In C#, once the left operand of `/` is a float, the int on the right is converted to float implicitly. So the second cast in each expression is redundant, and the division is floating point either way. Dropping it leaves every result unchanged, including the 1280x720 example in the comment, where `Scale` is about 0.667 and `ScaleHeight` is 1.

I keep the cast on the left operand in every case, because removing it would turn the operation into integer division and silently truncate the scales. That is the one real pitfall here. I also keep the outer parentheses to limit churn. The `par != ratio` comparison gets exactly the same float either way, so full screen aspect handling does not move. I'll check that nothing depends on these expressions' exact shape. A test only needs to confirm that `Scale`, `ScaleHeight` and `FullArea` match the old values at a couple of resolutions.